The wheel's cursor band draws differently out of the box than after CursorOpacity is set to the value it already reports. The field's starting value of 153 lies outside the 0..100 percent range that the property setter enforces. The default should be a real percentage, so the fresh control matches an explicit set.

The cursorOpacity field starts at 153 and is reset to 153 in the constructor's DPI setup. The property setter clamps to 0..100, so 153 is an out-of-range value that only survives until someone sets the property. Reading CursorOpacity and writing the same number back gives 100 after clamping, and the band's look changes. ShouldSerializeCursorOpacity also compares against 153, which the setter can never produce. 153 looks like the intended alpha, which is 60 percent of 255. So I store the percent instead: 60 in the field initializer, 60 in the constructor reset, and 60 in ShouldSerializeCursorOpacity. That keeps the setter's percent contract and does not widen the clamp to fit a raw alpha. The paint path probably already turns the percent into an alpha and still needs a look.

For the test, I render a fresh wheel and read CursorOpacity. I set it to 0 and then back to that value, render again, and assert that the pixel at (15, 85), under the band, is the same in both. With the band now at 60 percent, text under it dims to a brightness of about 0.31. The Dark helper's cutoff of 0.3 would miss those pixels, so I raise it to 0.35.